The OB type XML reader in the BlockLogic code is hard to follow because its locals carry meaningless names like flag, flag2, flag3, text, text2 and num. Anyone reviewing how Numbers, MaxInstances, InterfaceTypes, Attributes, event priority and buffer ranges, PIP ranges or specific defaults are parsed has to trace each variable back to work out what it means. I'd like these locals renamed so each one says what it tracks. Parsing behaviour, return values and the existing comments about missing attributes and interval scaling must stay exactly as they are.

The reader is a set of static helpers that walk an XmlReader and fill an ObType. The main loop switches on the element name and stores the result of ReadRanges, SetMaxInstances, ReadInterfaceTypes or ReadAttributes in a bool called flag. If flag is true the loop continues; otherwise it falls through to the code after the if. So flag really means "keep reading", and calling it continueReading makes that plain. The existing comment about a missing maxinst attribute refers to this variable, so I'll reword it in the same pass and keep it accurate: in that case the bool stays true and MaximumInstances stays zero.

In ReadRanges the returned flag holds the outcome of the last AddOBRange call, so rangeAdded fits. flag2 and flag3 are true only when a min or max attribute exists and fails to parse, which is why a missing attribute leaves that bound at 0 without an error. minInvalid and maxInvalid describe that exactly. The names must not hint that the attribute is merely absent, because the comment above them stresses that absence is fine. ReadAttributes follows the same shape, so its flag becomes attributeAdded. Its decimal num is the parsed interval before it is scaled by 1000 and truncated to long, so I'll call it interval. It is a local in its own block, and obattribute.interval is a field access, so the two don't clash.

ReadEventPriorityRange, ReadEventBufferRange and the Range branch of the PIP reader each set one bool for min and one for max, each only when that attribute is present and parses. hasMin and hasMax read naturally there, even though "has" also covers "parsed". I'll use the same names in all three so the repetition is obvious, rather than inventing names per method. EventPrioritySpecificDefault gets hasObNumber and hasDefaultValue, matching its obNumber and defaultValue locals. In the interface-type reader, text is filled from resourceid and text2 from resourcetype. I have to keep them the right way round: the MultiLanguageString constructor takes the id first, then the assembly name, then the type. Swapping them by mistake would compile and quietly break display names. So I'll rename by attribute source, not by position.

I'm only renaming, not restructuring. The duplicated min/max blocks could become one helper, and the repeated result-then-flag pattern could collapse. But either would change control flow that the comments describe, such as the break on unparseable bounds or the Dictionary Add that throws on a duplicate OBnumber. It would also make review harder. A rename alone lets a reviewer confirm that nothing else moved.

Edge cases matter only in that they must not shift. A range with both attributes missing is still added with zero bounds. A present but unparseable bound still breaks out of the loop. A partially specified event priority range still leaves HasSwEventPriority untouched. Every rename is local to its method, so no other file needs to change. I should still run a quick search to make sure no new name shadows a field or parameter, for example an existing member named interval or resourceId.

Tests should pin down the behaviour around the renamed variables, since that is what a slip would break. Useful cases are a Numbers element with a non-numeric min and one with the attributes omitted, a MaxInstances element without maxinst, an Attributes entry with interval "0.5" giving 500, and an interface type with both resource attributes, checking that the id and type reach MultiLanguageString in that order. Also worth covering are an EventPriorityRange missing max and a duplicate OBnumber still throwing.